Two problems in IRegExpDictionaryDescription's generated binding need fixing. First, when the copy constructor is passed null, it throws only after allocating native memory and registering the object in NativeToManagedMap, so each failed call leaks an entry. Second, the shared vtable setup is lazily initialised with no synchronisation, so objects created at the same time on different threads can corrupt it. Both should be fixed.

The private protected copy constructor currently calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores `this` in IDictionaryDescription.NativeToManagedMap before it checks `_0` for null. If the check fails, the ArgumentNullException leaves an unmanaged block with no owner and a map entry pointing at a half-built object. Moving the ReferenceEquals check to the very top of the body fixes this. It is cheap and changes nothing for non-null arguments.

SetupVTables lazily fills the static _Thunks array under an `if (_Thunks == null)` guard and then writes __ManagedVTables[0] into the instance. The comment says each += must run once so every delegate has a single hook. Two threads can both see null and run the setup twice, or one can read a partly built table. I'll add a private static readonly lock object and wrap everything after the destructorOnly early return, including the final vtable pointer write. Recording __OriginalVTables stays outside the lock because it is per-instance. A plain lock is simpler than double-checked locking here, and the cost only applies at construction. A test should confirm that a null argument throws without adding anything to NativeToManagedMap, and that constructing many subclass instances concurrently gives them all the same managed vtable.